The test helper that starts the game waits only for the menu to show. It does not wait for the leaderboard's first posts, so tests that run right after startup can race it. Tests also have no way to ask which pooled copies of a prefab are out now, such as live bullets or shot effects. They need that to check that objects spawn and go back to the pool.

Today Play.Start sets GAME_DATA_DIR, starts the host and waits one second. That is enough for the menu to appear. The new run and service tests, though, check things like the "Leaderboard Rank_Meter: reported" log line and the main-menu labels. These can be upset if the leaderboard's first posts land partway through a test. I'll lengthen the startup wait to 1.2 seconds so those posts finish first, and update the doc comment to say so. A fixed wait matches how Start already works. Polling would need some signal from the leaderboard code, and I'd have to check that one exists.

For pools, the bullet tests must assert that exactly one bullet and one shoot effect are out after a tap, and none after the burst. I'll add Spawned, which walks every Transform, keeps the ones named after the prefab plus "(Clone)", and checks PoolsManager.POOL_OBJS.IsSpawned. The name filter alone would also count copies that are parked in the pool. Adding it needs System.Collections.Generic and UnityEngine. The tests should pin down one spawned copy after a shot and zero after it returns.